Mail sent from CRMBaseBusiness always goes through the SMTP server passed in by the caller. In some running environments that server is unreachable and mail has to go through a local relay instead. The outgoing host should be changeable per deployment through configuration, without rebuilding the code.

Right now the send routine turns SSL off, sets mailClient.Host to the smtpserver value it is given, fixes the port at 25, and then sets credentials. Nothing lets a deployment change the host. Some environments need mail pointed at a local server. I want to keep the caller's value as the default and have an appSettings key, SmtpHost, override it when it has a value. That avoids changing every caller, and it avoids changing the method signature.

I'll read the key through System.Configuration.ConfigurationManager and apply it right after the existing Host assignment. Port, SSL and credentials stay as they are. A missing key returns Nothing, and the VB comparison with "" treats that as empty, so the override does not apply and the old behaviour remains. The project probably needs a reference to System.Configuration, which still needs a look. A test should check that the host stays as passed when the key is absent or empty, and switches to the configured value when the key is set.